The order-tracking code in MetaTraderAccountListener binds out variables from TryRemove calls on `_orders` and never reads them. This sets off unused-variable warnings and makes the reader wonder whether the removed value matters. The cleanup should keep the tracking behaviour exactly as it is.

Two places in the listener remove entries from the `_orders` concurrent dictionary. One handles a new ticket whose CommentTicket names a tracked order: it removes the old entry under CommentTicket.Value, adds the new ticket, sets PreviousVolume from prevOrder1 and reports the order as modified. The other handles a tracked order missing from the current list: it adds that order to closedOrders and removes it by Ticket. Both declare out variables (`value1`, `value`) that nothing reads. I'll replace them with discards so the intent is clear and the warnings go away. The boolean result of TryRemove is still ignored, just as it is today.

Nothing else about the logic changes. The same kind of tidy-up is probably worth doing in nearby utility, view-model and slave-account code, where temporary locals only feed a return or a deconstruction. Behaviour stays the same, so existing tests covering modified and closed order detection should still pass without changes.